The resume renderers set up page fonts through helpers whose names do not match what they do. A font-face lookup is called a label resolver, a font-size lookup is called a status-code lookup, and the field holding the base font size is called a counter. Readers of the rendering code are misled. Every renderer should use names that say what each value is, with the output left exactly as it is.

In this renderer, the face is set with ResolveLabel(format.FontFace) and the size with LookupStatusCode(format.FontSize). The size is then also stored in a field called unusedCounter. The other renderers have the same problem, and two of them keep margins in cellWidths or columnWidths and the base size in cellCount or sectionCount. Those values then drive the margins and the style sizes, such as the 1.3× header size and the spacing based on it. So the names hide where the numbers come from.

I'll rename the helpers to GetFontName and GetFontSize and the field to baseFontSize. Where they exist, the margin arrays become pageMargins. This happens in every caller, including the ones that go through SectionRenderer. Since this is purely a rename, every argument and margin index stays the same. The helpers' declarations and any other callers still need a look so the build doesn't break. A test should render a document and confirm the font name, size and margins match the results before the rename.